Map bubbles can be built two ways: from a per-scene prefab library matched by type name, or as a plain marker with an Image. The library path adds a scene-wide search to every new bubble and extra setup, and its quiet guards let a missing node or missing content pass unnoticed. Bubbles should always be simple Image markers that ignore taps and show the content's icon. One per type per node should still be reused, and misuse should show up as an error instead of being skipped.

Today ShowCustom returns early on a null node. It drops destroyed entries from `shown` and looks for an existing bubble with the same parent and name. If none exists, it asks FindPrefab, which searches the scene for a `Library` component and matches its prefabs by name. It instantiates that prefab, or else builds a GameObject with a RectTransform and an Image whose raycastTarget is off. It then parents the bubble, zeroes its local position, activates it, and sets the sprite on the first Image in its children only when both the image and the content are non-null. Much of that exists only for prefabs, whose Image may sit on a child and whose position may not be zero.

With one creation path, each bubble is made by me with the Image on its root. So I can use GetComponent on the bubble itself. The explicit localPosition reset is probably redundant: a new GameObject parented with worldPositionStays false should keep its zero local position, though I want to confirm that. I'm dropping the null guards on purpose, so a null `_content` throws instead of leaving a stale icon. A null `_node` won't throw, though. It would likely leave the bubble at the root, so I need to check the callers and make sure none pass null. This matches the same tightening in GUIManager, GameCamera, Slider and the toggle image code, where fallbacks are being removed too.

Deleting the `Library` nested class means any scene or prefab that still has it attached will show a missing script, so I need to look at the scenes and strip it. HideTime and the hide path stay as they are. A test should pin down four things: two calls with the same node and type reuse one object, different types on the same node make separate bubbles, the sprite equals `_content.icon`, and raycastTarget is false.